When a user picks a custom inverter file that can't be read, the selection fails with an unhandled error. Instead, the user should see an error message naming the file and the reason it failed, and the current inverter selection should stay as it was.

Today SelectInverter opens the file dialog in the custom equipment folder and, if the user confirms, calls LoadInverter(fileName) directly. Nothing catches a failure there. A corrupt or unreadable file therefore throws out of the command handler instead of being reported. The module picker's SelectModule has the same problem, so I'm fixing both the same way. I wrap the load in a try/catch and show MessageBox.Show with the IDS_ErrorReadingFileMessage format string (filename and exception message) and the IDS_Error title.

Catching at the command handler is better than adding checks inside LoadInverter. Any read or parse failure gets reported in one place, and LoadInverter stays callable by tests and other code that may want the exception. I catch System.Exception broadly because the possible failures range from IO to deserialization. Nothing is assigned when LoadInverter throws, but whether it leaves state half-changed still needs a look. On the module side, GetCurrentModuleDefinition must return null when there is no custom definition yet. A test should pin down that null before LoadModule and the loaded definition after it.